The graphic card detector fails when an active display adapter does not report a driver version or a vendor, instead of returning a result. Such adapters should simply match no rule, so detection finishes normally on these machines rather than failing.

Today, once an adapter has both CurrentBitsPerPixel and CurrentHorizontalResolution, the detector reads mo["DriverVersion"] and mo["AdapterCompatibility"] and calls ToString() on each. When WMI does not report one of these properties, the value is null, so ToString() throws before any rule is checked. Wrapping every access in a null check would work but adds noise. Convert.ToString turns null into an empty string. An empty DriverVersion never equals "27.20.100.9749" or "27.20.100.9778", and an empty vendor should probably match no vendor rule either, though the later comparisons still need a look. I'll add a short comment that a missing property reads as empty.

For the tests, I'll build adapters with the Adapter helper and then strip out the "DriverVersion=" or "AdapterCompatibility=" line, so the property is truly absent and not just blank. Both cases should yield 0, the result when no rule fits.